Filling the STRS data grid on FrmSTRSData fails or leaves the audit ID cell empty. The code that writes each row looks up the audit ID column under a name that differs from the grid's column name. Every row should show its audit ID next to the other transaction fields.

The row-filling routine sets each cell through .Columns("...").Index. For the audit ID it asks for "colAuditId". The Form Setup region of the partial FrmSTRSData class declares the column as colAuditID, with a capital "D". Other lookups in the same block, such as colWrNo and colCcClassCode, match their declared names. The audit ID one is the odd one out. I'm not counting on the collection's string lookup to ignore case. If the lookup finds no column, the line probably throws or sets nothing. Either way DstAuditId never reaches the grid.

The fix is to spell the lookup exactly like the declared column name. I won't rename the column. The designer, its WithEvents field and possibly saved column widths all depend on colAuditID. Other code may look up this column by string, so I still need to search the form for any other "colAuditId" uses. A test should fill a row and check that the colAuditID cell holds DstAuditId.